When I flip through notebook pages or jump to the last note page, the previous page stays visible behind the new one. Pages pile up under the notebook background. Switching pages should fully remove the old page so that only the current page is shown.

`currentPagePrefab` is typed as `NotePageInterface`, a component, not a GameObject. In the page-display path and in `JumpToLastNotePage`, the code calls `Destroy(currentPagePrefab)`. Unity then removes only that script component. The instantiated page object, with its sprites and children, stays parented under `backgroundSprite`. Every page change therefore leaves another orphaned copy behind. The fix is to destroy `currentPagePrefab.gameObject` in both places. That way the whole instance goes, not just its script.

I keep the existing null check. It still guards the first open, when no page exists yet. `Destroy` is deferred to the end of the frame, so the old and new pages briefly coexist within that frame. The old one is gone by the next frame, which is acceptable. Other places in the project that destroy `currentPagePrefab` probably need the same look.

A test should open the notebook and step through several pages, then jump to the last note page. After each step, exactly one page instance should remain under `backgroundSprite`.